Collection runs need a guarantee that they stay on the database they started on. If a second database calls `CloudAnalyseData.GetICConfigFromService` while a run for the first database is still collecting, the run's records and its pruning must still go to the first database. Nothing must be written to, or pruned from, the second one. Today no test covers this overlap. A regression here would quietly mix one tenant's usage data into another's, or prune the wrong database, so we want a deterministic test that fails if that ever happens.

The test plug-in collector is loaded by name from T_BAS_ICPLUGININFO. When called, it returns one UserBehavior of type 50 right away. The existing plug-in test seeds that row, calls Run with a global entry and a type-50 entry, and checks that Types(ctx) is exactly {50}. Every current test drives one database at a time, so no test probes whether the service keeps any per-run state that a second database's call could overwrite. If some shared field held the current Context, a call from another database during collection would redirect where the run writes and prunes. Whether the service code actually has such state still needs a look. Either way, this behaviour should be pinned down by a test.

The hard part is making the overlap certain rather than a matter of timing. Sleeps would make the test flaky. The collector is created by reflection from its type name, so the test cannot hand it an instance with its own hooks. I will therefore give the collector two static ManualResetEventSlim gates. The first is signalled when CollectInBackground is entered. The second is what the collector then waits on. The hold only happens when that second gate is non-null, so other tests keep the current immediate behaviour.

The new test creates two fresh databases, with only the second one seeded with the plug-in row. It resets the entered signal, installs the hold gate, and starts Run on a background task. It waits up to 30000 ms for the collector to report that it has entered. While the run is parked, it calls GetICConfigFromService for the other context, then releases the gate and waits for the run to finish. The gate is nulled in a finally block so a failed assertion cannot leave later tests blocked.

The test should assert two things. The seeded database ends with exactly {50}. The other database has no records at all, which shows that neither the inserts nor the pruning moved there. Because the gates are static, this depends on the tests in the class not running in parallel with each other. That is probably the default here, but it is worth keeping in mind.